The map-option panels on the main window's status bar (magnifier, in-picture, sync mouse to colour, distance ruler, relief and OS grid) show each option's state, but clicking them does nothing. The only way to switch these options is through the Map Options menu. Users expect a click on a status-bar panel to toggle that option, the same as choosing its menu item. Tests that drive the main window also need these panels to do real work, so they behave like the menu.

Each map option already has a handler in frmMain: Handle_mnuMapOptionsUseMagn, Handle_mnuMapOptionsUseInPicture, Handle_mnuMapOptionsSyncMouseToColor, Handle_mnuMapOptionsShowDistanceRuler, Handle_mnuMapOptionsShowRelief and Handle_mnuMapOptionsOSGrid. Each one flips the matching property on od0.MapScreen, such as UseMagnifier, ReliefEnabled or OSGridEnabled, and then does its follow-up work. The parameter lists end at EventArgs with no Handles clause, so nothing in this file connects them to the status-bar controls. I expect the menu reaches them some other way, probably AddHandler or a command table, and I still need to check that. The sbar panels have no click behaviour, and that is the whole gap.

The smallest fix is to add a Handles clause to each existing handler: sbarMAG, sbarPP, sbarSMC, sbarMR, sbarRF and sbarOSG, each on its Click event. Both the menu and the panel then go through one code path. I could write six separate panel handlers that call the menu ones, but that only adds wrappers. Because each handler toggles the property, a panel click and a menu click stay consistent with each other. Handles needs the sbar fields to be declared WithEvents in the designer half of this partial class, so I need to confirm that. I also need to confirm that whatever already wires the menu does not attach these same methods to the panels. If it did, one click would toggle twice and change nothing.

A test should click each panel once and check that the matching MapScreen property flips. It should then click again and check that the property returns to its old value. That pins down that a click does not toggle twice.